The UPG shipment validator no longer fits the carrier framework. The service factory now builds validators through the framework's new validation contract, but the validator still derives from the old rule-set type, reads the old context, and points its conditions at the old UPG rule helpers. Carriers are expected to plug into the current contract, so the UPG validator must do the same. It should keep its current behaviour: rules apply only when there is no context mode, and the same three checks, message keys and severities remain (bill of lading, undeliverable email address, NMFC number format).

Today UpgShipmentValidator derives from ValidationRuleSet and takes a ValidationContext. When context.Mode is ContextMode.None, it adds three ValidationRule entries, each with a Severity, a Condition delegate from UpgValidationRules, and a MessageKey. The bill-of-lading and NMFC-format rules are errors. The undeliverable-email rule is a warning. Any other mode gets an empty set. The factory's validator override now returns qg.rh and takes qg.qZ, so the validator's base type and constructor have to match that contract or the factory will not compile.

My plan is to move the class onto the matching types and leave the rule structure alone. The base becomes qg.rh. The constructor takes qg.qZ and gates on its rc member equalling qg.qX.qD, which I take to be the "no mode" value. Each rule becomes a qg.qM, setting qT for severity, qN for the condition and qW for the message key. These member names are terse and unclear, so I'll confirm the mapping against the framework types before relying on it. I'm keeping the three message keys exactly as they are. The first and third rules use the same severity value, qg.qE.qF. The second uses qg.qE.qH, which is probably the warning level, but that needs checking.

The conditions come from the predicates in WeltaZo.Carriers.Upg.ShippingMethod.ServiceRules: HasFreightItems, HasUndeliverableEmailAddress and HasValidNmfcItems. This replaces a fresh set of adapters in UpgValidationRules, so the same logic is not kept twice. The risky part is polarity. The old names read as "rule fires when the problem exists" (IsBillOfLadingRequired, HasInvalidNmfcNumber). The new names read differently, HasValidNmfcItems most of all. I need to confirm whether a qN returning true means the message is raised or the check passed. If the meaning does not line up, I'll invert the delegate instead of shipping a rule that fires backwards. Because the rules state their own severities, the summary comment can drop the sentence about warning versus error.

Tests should cover the following. A non-None mode yields no rules. None mode yields exactly three rules in this order, with the expected message keys and severities. For each condition, a shipment with the triggering data (freight needing a bill of lading, a missing undeliverable email, a malformed NMFC number) raises the message, and a clean shipment does not.